When a cabinet is set to divide horizontals first (and it is not a start box), its middle section is never subdivided. Area creation jumps straight past all middle division, so neither the rows nor the columns appear. The wanted behaviour has two parts. In that mode, the middle should first be split into rows across the full width, and then each row should be split into columns. In the normal vertical-first mode, a cabinet that has vertical dividers should still apply each column's own horizontal divider count, instead of ignoring horizontals entirely.

Right now the area setup checks `hFirst = True And startBox = False` and jumps straight to `Realendlabel`. The existing comment says what that means: front adjustment and both corner areas still run, but the middle gets no subdivision at all. So a horizontals-first cabinet ends up with a single undivided main area. The vertical-first path has a related gap. Its loop over top-level areas (parent 0, `idSubAreaprop` below 10) only calls `CalccabAreasMainHorizontalsMiddle` when `cabParaNoVDprop = 0`. Once the cabinet has vertical dividers, the columns never receive their horizontal splits, even though each one carries a `noHDivider` value.

For the horizontals-first case I want to build the middle in the reverse order rather than add another flag to the vertical-first path. First I copy `cabParaNoHDprop` into the main area's `noHDivider`, the same way the later code does. Then I call `CalccabAreasMainHorizontalsMiddle` on area 0 to create the rows. After that I collect the areas with parent 0 at level 1 and run `CalccabAreasMainVerticals1Middle` on each one with `msC`. Once that is done I still jump to `Realendlabel`, so the front and corner handling stays as it is. The row query has to be materialised with `ToList` before the loop starts, because the vertical split adds to `cabAreaList` while I am iterating.

There is one edge case to handle. If there are no horizontal dividers, no level-1 rows exist. In that case I fall back to splitting area 0 directly into columns, so the cabinet still gets its verticals. For the vertical-first fix, I widen the loop condition to `cabParaNoVDprop = 0 Or idLevelprop = 1`. A cabinet with no verticals still splits the main area as before. Otherwise each level-1 column is split by its own `noHDivider`. The layer counter is incremented whenever a split runs, same as now. I also need to update the comments around the jump and the loop so they describe the new behaviour.

Other code probably depends on level numbers. The drawing code filters areas by `idLevelprop`, and that check needs a look so that level-1 rows or columns are drawn and deeper levels are handled correctly. Tests should cover three cases. A horizontals-first cabinet with N horizontal and M vertical dividers should yield N+1 rows, each split into M+1 columns. A horizontals-first cabinet with zero horizontal dividers should still produce columns. A vertical-first cabinet with verticals, where each column has a different `noHDivider`, should split every column accordingly.